The magnet and double-coin power-up icons empty over a fixed 5-second scale instead of the power-up's real duration. If a power-up lasts longer, the icon sits full and then drains only at the end. The icons should show how much of each power-up's actual time is left.

Right now, while `magnet` or `x2coin` is active, the code counts `magnetTimer` or `x2CoinTimer` down by `Time.deltaTime`. It then sets `mExtraImg.fillAmount` or `cExtraImg.fillAmount` to `Mathf.Clamp01(timer / 5)`. The divisor is a hard-coded 5. A longer power-up pins the fill at 1 until only 5 seconds remain, and a shorter one never starts full. So the icon says nothing true about the remaining share. The project already has duration values for these power-ups in `Constant.MAGNETTIME` and `Constant.X2COINTIME`. Dividing by those ties the icon to the real duration and keeps the two in step if a duration is tuned later.

I keep `Clamp01`. If a timer is ever set or stacked above its nominal duration, the fill still stays within 0 to 1. I still need to check where the timers are set on pickup and confirm they start from these same constants. A test should pin three points: fill is 1 right after pickup, about 0.5 at half the duration, and 0 when the power-up ends.